The console host only runs as a whole program. It reads its commands from standard input until quit. Tests cannot drive it in-process: they cannot load a scene, give it commands one at a time, and capture what it prints. The wanted outcome is that a test harness can start a scene and feed commands the same way a player does, with the same seeding and run-until-idle behaviour. This lets gameplay be checked by automated tests without spawning a process.

Right now Main does everything inline. It seeds UnityEngine.Random from GAME_SEED, registers Scenes and Prefabs, loads the scene and runs until idle. Then, for each input line that is not blank, a comment or "quit", it calls Commands.Run inside a try/catch that logs through Debug.LogException, runs until idle again, and breaks on EngineHost.QuitRequested. None of that is reachable from outside. I'll pull it into two internal entry points. Start loads a scene. Do runs one command and returns false once the game has quit. Main keeps its loop and "quit" handling, so the standalone behaviour stays the same. I'm not opening a generic "feed a TextReader" entry point, because a test wants to echo each command and interleave its own checks. Per-command calls fit that better.

The key edge case is calling Start more than once in one process, which a test suite will do. Registering builders twice would probably duplicate or throw. So I only register when Scenes.Current is null, and I'm taking that as a sign that nothing is registered yet. That assumption still needs a look against how Scenes sets Current. The seed is re-read on every Start, so each run repeats. A test should set GAME_SEED and the data paths, call Start then Do, capture Console.Out, and check that the same commands give the same output across two runs in one process.